Several local names in the prop-building code say something other than what the value is, and this slows down anyone reading or changing props. The flag in the log-floating code reads as if the mesh already runs along Z, but it is true when the mesh is longer along X. The leaf material on the seedling is called `xz`. The sand-coloured groove lines for "sand_plans" use a colour called `blue2`. Each name should describe its value, and props must look and behave exactly as they do now.

In the floating-log code the method takes the mesh's AABB and sets a flag when `b.Size.X > b.Size.Z`. It scales by `length` over the larger of those two sizes, and if the flag is set it rotates the instance 90 degrees about Y. The flag is called `zAlong`, but it is true exactly when the long axis is X. Someone checking the rotation logic would read it backwards and might "fix" the comparison. I'll rename it `alongX` so the name states the condition and the rotation reads as "it lies along X, so turn it".

The seedling case builds a stick and then nine thin boxes that share one green material, stored in `xz`. That name suggests a plane or a coordinate, and it sits right next to code that builds `Vector3` positions, which makes it more confusing. It is the leaf material, so I'll call it `leaf`. The loop variable `b` for each leaf box stays as it is. Its scope is a few lines, and changing it would only add noise.

In "sand_plans" the colour is a sandy brown, `Color(0.62f, 0.5f, 0.32f)`, yet it is named `blue2`. That name probably suggests to a reader that a blue colour was meant, or that a first `blue` exists somewhere. The lines it colours are grooves drawn in the sand, so I'll call it `groove`. I could also pull the four repeated `Add` calls into a small loop or helper. I'll leave that for another time: it would change the shape of the code, and the point here is to change names without touching structure or values.

Every change stays inside one method or one switch case, so nothing outside this file refers to these names. I still need to check that `alongX`, `leaf` and `groove` don't clash with other locals in the same switch. In C#, the cases share one scope for declarations, so a `leaf` or `groove` declared in another case would fail to compile. The same kind of renaming runs through other files in this sweep, such as the camera rig, the tour checks and the world builder. Those are handled separately and don't depend on this file.

On edge cases, behaviour has to stay the same. When X and Z are equal the comparison is still false, so the mesh is not rotated. The scale, the 0.18 waterline offset, the leaf lengths and angles, the groove positions and rotations, and the `OnState` visibility rule for "drawn" all keep their current values. Only identifiers change.

For tests, the build succeeding is the main check, because a missed reference or a name clash in the switch would fail to compile. Beyond that, any existing tour or scene check that builds these props should pass without changes. A useful assertion would pin down that a log mesh longer in X ends up with a 90-degree Y rotation and one longer in Z does not. That is the behaviour the renamed flag is meant to make obvious.